The level test checks that the on-screen jump button launches the player, but nothing checks that a jump platform bounces a player who lands on it. We want the test to cover that, so a broken pad shows up as a failed test.

Right now the test presses `gui.jumpButton`, runs one `Host.Frame()`, and asserts that `player._velocity.y` is above 10. After that it only checks that `Host.Errors` is empty. The `JumpPlatform` behaviour is never exercised. I want to cover it in the same scene rather than write a new fixture. The existing setup already gives me a running player and the error check at the end.

I'll build a pad at runtime. It is a GameObject on the "ground" layer so the player's ground detection probably treats it as solid. It gets a thin `BoxCollider2D` and a `JumpPlatform`, and sits at x = -6, away from where the button jump happened. I drop the player from above it. Then I use `Until` twice. The first waits for the player to fall below 1.5, which proves it actually fell toward the pad. The second waits for upward velocity above 4, which pins down the bounce. The frame limits keep a broken pad from hanging the test. The error assertion stays last, so it also catches exceptions from the pad.